Controls in the MonoControls layer never raise HandleCreated when they are created. Code ported from WinForms that subscribes to HandleCreated or overrides OnHandleCreated silently does nothing. Creation should raise HandleCreated once, before OnCreateControl, the same order WinForms uses.

At the end of creation the control creates its children first and then calls OnCreateControl. A parent can therefore rely on its children existing. Nothing on this path calls OnHandleCreated, so handlers hooked to HandleCreated are never reached. I will raise it just before OnCreateControl, keeping the WinForms order in which HandleCreated comes first. I also keep the children-first order, so a parent's HandleCreated probably also sees its children already created.

A new private flag, m_handleCreated, guards the call. The creation path may run more than once, for example on recreate or on a second CreateControl call, and the event should fire only once. I use a separate field rather than reusing m_created, because I am not sure from this spot exactly when m_created is set relative to this code, and I don't want to change its meaning.

A test should check that HandleCreated fires exactly once, that it fires before OnCreateControl, and that it fires for child controls too. It is also worth checking which existing overrides of OnHandleCreated now start running, since code that was dead until now will start to execute.